The TPM_DSAP request fills in its default entity type with a bare number, 0x0002, in both constructors, and the doc comment repeats that number. A reader cannot tell which entity that is without checking the spec. The default should be written as the named owner entity type, so intent is clear and the value can't drift between constructors. The value itself should not change.

Both constructors of TPM_DSAPReq set _ordinal to 0x00000011, _entityType to 0x0002 and _keyHandle to 0. The summary says "defaults to 0x0002", which tells the caller nothing about what kind of entity that is. The project already has a TPM_ENTITY_TYPE definition in the DataType namespace. It is probably a nested enum whose TPM_ET_OWNER member corresponds to 2. I'll cast it to ushort because _entityType is a ushort, and add the DataType using directive. I'll state the meaning in the doc comment as "the owner" and not repeat the raw number. Other request and structure classes are getting the same cleanup for their entity-type, tag and scheme literals, so this follows one pattern. I'll leave the ordinal literal alone, because that stays outside this change.

Both the default constructor and the header constructor have to change together so they stay identical. I should confirm that TPM_ET_OWNER's underlying value really is 0x0002. A test should assert that both constructors still produce entity type 2, so the serialized request bytes stay unchanged.